The timed GPU benchmark loop in the 3D viewer only submits each cycle's draws and never waits for them to finish. On DXVK the driver holds nothing back, so hours of queued work can build up, and closing the device then hangs while that backlog drains. Each timed cycle should finish its GPU work before the next cycle begins.

Right now each cycle calls effect.DrawIndexed ten times over the whole grid, then context.Flush, and goes straight back around. Flush submits the work but does not wait for it. Many drivers throttle on their own by limiting how many frames can be queued. DXVK apparently does not, so the CPU outruns the GPU, the queue keeps growing, and disposing the device blocks until all of it has run. That also means the cycle count and msLast measure submission speed, not rendering speed.

I'll create an Event query once, next to the immediate context, with a using so it is disposed along with the other resources. Each cycle calls context.End on the query after the draws, then Flush, then polls IsDataAvailable and sleeps 1 ms between checks. I chose the query over a staging-buffer readback because it is cheap and doesn't disturb the draws being timed. The 1 ms sleep adds a small amount of polling slack to each cycle. That is acceptable for throughput numbers and avoids burning a CPU core while waiting. The comment needs to be rewritten to say the cycle now waits. A test should check that the loop ends and the device is disposed quickly after the timed run on DXVK.